When a barcode stamp fails to draw, or its text cannot be expanded, the error is silently swallowed. A failed expansion still yields a barcode built from bad text. Failures should show up in the trace log, and a stamp whose text could not be expanded should not be produced.

There are two bare catch blocks in the barcode stamp code. The first wraps the drawing path that returns true on success. Today it discards the exception with no trace, so a drawing failure looks the same as a stamp that simply did not apply. The second sits after a typed catch that already logs "Exception raised encoding barcode stamp" when TraceSwitch.TraceError is on. The bare one logs nothing, and execution falls through to setting barcode.BarColor and the rest of the setup as if nothing failed.

I'll give both catches an exception variable and log through ScanToPDFInstance.WriteLine under TraceSwitch.TraceError, matching the existing encoding message, with wording that says which step failed. For the expansion failure, logging alone is not enough, because carrying on builds a barcode from incomplete text. So that catch returns null. I still need to check that callers of this method cope with a null result. A test should force an expansion exception and assert that the method returns null and that the trace message is written.